The ProjectModifiedWindow's button row can grow duplicate buttons. Buttons are added at construction and again every time Catel assigns a new view model. The window should build its buttons only once, so users see exactly the intended set: the view model's DataWindowButtons, or a single OK button when that list is empty.

Right now InitializeButtons returns early only when the view model is null. Otherwise it appends buttons from DataWindowButtons, or a single OK button wired to the window's own OK handlers when that list is empty. The header comment says it runs at construction and again whenever Catel assigns a new view model. So a window built with a view model, or one that gets a second assignment later, probably adds a second copy of the row. The null check exists because the parameterless constructor starts without a view model.

I'll add a private bool field to the window. InitializeButtons returns early when the view model is null or the field is already set, and sets the field just before it builds the buttons. A null call still doesn't consume the one-time initialization, so the first real view model still gets buttons. A later view model does not rebuild the row. The alternative, clearing the buttons and rebuilding them each time, would need to find and unhook existing buttons and handlers, which is more work than making the call idempotent.

I'll also update the header comment to say buttons are added once. A test should cover three cases. First, constructing with a view model and then reassigning one leaves exactly the listed buttons. Second, the parameterless path adds buttons on the first assignment. Third, an empty list yields one OK button.